The project's general settings store only the web address, user management and RSS options. The options from the project settings dialog are lost when the project is closed: text file encoding and BOM, HTML/CSS/JavaScript compression, layout changes, auto logon, logging, sitemap generation and similar. They should be saved with the project and restored when it is opened.

Today the class's Load reads WwwAddress and then calls the partial hooks loadUserManagement and loadRss. Store writes WwwAddress and calls storeUserManagement and storeRss. Each feature area lives in its own partial file and plugs into those hooks. The dialog's options, such as RawWrittenTextFileEncoding, the compression flags, AutoLogonUserName and SitemapGenerationOption, need the same treatment. I'm putting them, with their defaults, into a new partial file of WebProjectSettingsGeneral. That file implements its own loadSettings and storeSettings partials using readString/readBool-style helpers. I only declare the two partial methods here and call them after the RSS calls, so this file stays a thin orchestrator.

Because the hooks are partial, this still compiles if the implementation is missing. Defaults matter: a project saved before these keys existed must still load with utf-8, CleanupArticleTextsHtml true, AllowChangingOfLayout true and the footer link visible. A test should store a changed value for each setting, reload, and check it round-trips. It should also check that a project with no stored keys gets those defaults.